The field holding the form's window state while the application is minimised is called m_OriginallyMinimised. It stores whatever state the form had, Normal or otherwise, not just whether it was minimised, so the name misleads anyone reading the minimise/restore logic. Give it a name that says what it holds, so the code is easier to follow and maintain. Runtime behaviour must stay exactly as it is.

The form keeps two fields for application-level minimise and restore: m_OriginallyVisible and m_OriginallyMinimised. When the application is minimised, the state handler saves this.Visible and this.WindowState into them. It then hides the form and sets the new state. On Normal or Maximized it puts both back. The other handler, further down, also writes the field: it sets it to Minimized or Normal depending on the form's current WindowState. So the field always holds a FormWindowState, and the name "OriginallyMinimised" reads like a boolean flag. That is the confusion I want gone.

I'm only renaming it, to m_OriginalWindowState, and changing nothing else. It fits beside m_OriginallyVisible and says exactly what is stored. I considered turning it into a real bool, but that would lose the Normal versus Minimized distinction the second handler records, and it would change behaviour. A rename keeps the default of FormWindowState.Normal and every assignment as they are. Elsewhere in the project, similar tidy-ups are going on, such as a local named System becoming SystemController and thePropertyFile1 becoming thePropertyFile. This is the same kind of clarity work.

The field is private, so all its uses should be in this class. There are six: the declaration, the three branches of the state handler, and the two branches in the later handler. I'll update them all and rely on the compiler to catch any I miss. Nothing new needs a test. Existing minimise and restore checks should still pass, and in particular a restore should return the form to the state it had before minimising.